The VAT posting code wraps a value in a nullable cast when it builds the grouping key for reverse-charge (RCM) purchase lines, and the cast appears to be redundant. I want that noise gone so the key reads plainly. The RCM output rows posted for PI and PR documents must stay the same.

For PI and PR documents, VatPoster picks the lines that have a tax code, an RCM tax kind and a non-zero RcmVat. It groups them by a tuple of the tax code value and the RCM category, and it casts the category to Guid? first. RcmCategoryId is probably already a Guid?, so the cast does nothing. It only suggests a type conversion that isn't there. The same redundant nullable casts turn up in the overview text and item weight lookups, so I'm removing them together.

I'll drop the cast rather than add an explicit type to the key, because the inferred tuple is enough. I still need to confirm that RcmCategoryId really is Guid?. If it were a plain Guid, the key's element type would change, so code that reads that element of g.Key needs a look. One side effect is that the tuple element probably picks up the inferred name RcmCategoryId. Positional access still works. A test should check that RCM lines with different categories under one tax code still form separate groups, that null categories group together, and that a PR still flips the sign of both base and tax.